Table data previews can't be opened from the explorer, and the Table Preview menu does nothing. Users want to right-click a table to preview its rows, and then refresh, recalculate, auto-refresh and follow column selection from the menu. While a preview is active, its scoped keyboard shortcuts should apply.

The service that maps view types to a CommandShortcutScope lists ICodeEditorView, IDaxEditorView, QuickEditorView, DiagramView and PivotGridView. The DataPreviewDxView entry is commented out with the note that the view did not build yet. So when a preview document is current, no DataPreview scope is probably resolved and shortcuts for that scope never fire. Now that DataPreviewDxView builds, I'm wiring it up in Main. That means a TablePreview context-menu action that opens a preview document per table, and links for TablePreviewRefresh and TablePreviewRecalc.

Restoring the map entry is the natural fix. It's a keyed type lookup, so the scope goes with the concrete view class, and I don't need a new interface. CsharpScriptView stays commented out because it still doesn't build. I still need to check how the lookup matches: exact type or assignability to the interfaces. A test should pin down that a current DataPreviewDxView resolves to CommandShortcutScope.DataPreview and that the other views keep their scopes.